The reference data store's field for the normal-difficulty enemy store is just called `enemies`. That name also suits the combined list built in the `Enemies` getter, where a local of the same name hides the field and forces `this.enemies`. It sits beside `easyEnemies`, `normalLevels` and `easyLevels` without a matching prefix. This makes the code easy to misread. Names should say which difficulty each store holds, with no change in behaviour.

Today `CodeReferenceDataStore` keeps a `CodeNormalEnemyDataStore` in a field named `enemies`. `Load` builds it and passes it to `CodeNormalLevelDataStore`. `EnemyDrops` returns its `AllDrops`. The `Enemies` getter declares a local list also called `enemies`, seeded from `this.enemies.All`, then appends `easyEnemies.All`. That shadowing is the main hazard. A later edit that drops the `this.` would use the local list by mistake. The bare name also hides that this store holds only the normal-difficulty enemies, unlike its neighbours `easyEnemies`, `normalLevels` and `easyLevels`.

I'm renaming the field to `normalEnemies` to match the existing prefix scheme. Renaming the local in the getter would remove the clash too, but the field is the name that misleads. Every use of the field changes: the getter, `EnemyDrops` and `Load`. The order of building and wiring stays the same. Because the field is private, callers outside the class are not affected. In the drop lookup elsewhere, the list named `enemiesWithReference` actually holds drops, so I'm renaming it to `dropsForEnemy` in the same pass.

Behaviour should not change. Existing tests on `Enemies` order (normal then easy) and on `EnemyDrops` should still pass unchanged.